The channel power view and averaging modes are defined in more than one place under conflicting names, so the form code no longer agrees on what "channel power off" is called and does not build cleanly. One consistent definition is needed so that turning channel power off reliably disables it.

This part of the form declares its own nested CP_View enum (Off, Single) and a CP_Mode enum (AVG4, AVG8, AVG16). The rest of the form uses a different name for the off state: one place compares against CP_View.OFF and is moving to CP_View.Disable. Since this is a partial class, a second declaration of the same nested type is probably the clash, and the Off/OFF spelling mismatch breaks things even without it. Renaming members here and leaving two declarations would keep the conflict, so I drop both local enums and rely on the shared definition, which probably has a Disable member. I switch the early-return check in the channel power routine to CP_View.Disable. The comment describing Off/Single ordering stays as is.

I still need to confirm that CP_Mode's AVG4/8/16 values survive elsewhere with the same numbers, and that Disable is 0 if CP_ModeView is ever stored as an int. A test should pin down that with Disable, plotter_scan.EnableCP becomes false and the routine returns early, while other views keep channel power enabled.